There is no test showing that the question-bank logic check handles a question with nine options followed by a reading-passage group. We need one, to confirm that the ninth option's text and correct mark are stored, and that the questions after it still parse.

The test class already exercises pieces of EditorEngine through the Bank.Control helper, which builds an AxTXTextControl from lines. What it probably does not cover is the far end of the option range. That is a question whose last option is the ninth, marked with a leading asterisk, followed straight away by a group made of a "#&^" passage line and a "#$^" child question. Those lines are easy to mishandle in a letter-indexed field mapping like Avalue9 and Acorrect9. They are also easy to mishandle when parsing has to stop at the next "#" marker.

I want to add a single fact rather than change parser code, because the goal is to pin the current behaviour down. CheckLogicErrorFile must return true, and LogErr serves as the failure message. In TempQuestionList[0], NAnswer must be 9, Avalue9 must read ". nine", and Acorrect9 must be set. So the letter is expected to be trimmed while its "." separator is kept, as far as that text shows. After the group line, entry 2 should be the child question, and its Avalue2 should read ". Hue". That checks that the indexing still holds after a nine-option question.